Several coroutines in the Boss class have a stray semicolon at the start of their yield statements. These are CoWaitInIdle, CoWaitWithPortals and CoRocksAreaSweep. The semicolons are empty statements and do nothing, but they look like mistakes and make the code harder to read. They also invite warnings from tools or style checks. I want these coroutines cleaned up so they read as ordinary code, with their timing and behaviour exactly the same.

In CoWaitInIdle, CoWaitWithPortals and CoRocksAreaSweep, each yield return statement is preceded by a lone semicolon on the same line. That covers the fixed one-second wait, the random waits between idleWaitMin/idleWaitMax, portalsWaitMin/portalsWaitMax and the rocksAreaSweep sweep bounds, and the per-frame yield inside the while (!(isIdle)) loop. C# parses each of these semicolons as a separate empty statement, so control flow is unaffected. Inside the while loop the body is a braced block, so the empty statement does not become the loop body. The loop still yields every frame until FinishedReposition(false) sets isIdle back, then attacks. The odd form is noise and could make a reader wonder whether something was dropped there.

I am deleting only the leading semicolons. Indentation, wait durations, the ordering of isIdle, attackTime and isWaitingForPortals assignments, and the calls to Attack() and hand.Sweep() all stay exactly as they are. I considered restructuring the waits or the idle loop, but that would risk changing timing, and that is not what is being asked for. The same pattern probably exists in other methods of this class or in sibling boss scripts, and that needs a separate look. There is no new behaviour to test. A check only needs to confirm that the class compiles and that the idle, portal-wait and rock-sweep sequences still fire with the same delays.